The options forms under Administration.Options, including this one with the contact-type, additional-info, reply-to role and contact-reason lookup buttons, override OnFormClosing to raise the change notification. They never hand control back to the base handling. As a result, anything that relies on the normal FormClosing event is silently skipped when these forms close. Separately, each lookup editor opened from a button is shown as a dialog and never released afterward. Closing should both notify listeners and behave like a normal form close. The editors opened from these buttons should be cleaned up once they are dismissed.

Right now OnFormClosing calls OnObjectChanged and then returns. The summary comment even says the base closing handling is not called. The notification part is intentional: listeners refresh their lookups on every close, whether or not an editor saved anything. Skipping base.OnFormClosing is probably not intentional. In WinForms the base method is what raises the FormClosing event, so any subscriber to this form's closing event, and any cancel logic hooked there, is bypassed. The same override pattern appears in two sibling options forms, so all three need the same correction.

The fix is to keep OnObjectChanged first and then call base.OnFormClosing(e). I keep that order so the refresh still fires on every close as documented, and the base handlers then run with the same event args. Putting the notification after base would be an option, but then it would run even when a handler cancels the close, and the current behaviour notifies before any closing work. I'll update the XML summary so it says base closing handling then runs, instead of the statement that is now wrong. One edge case: if a FormClosing subscriber sets Cancel, OnObjectChanged has still fired. That matches today's unconditional notification, so I'm not changing it.

The click handlers each build a WizardLookupExternalBasic, or a WizardUserRole for the reply-to button, and call ShowDialog(this). A form shown modally is not disposed when it closes, so each click leaves a form and its handles waiting on finalization. Wrapping each one in a using block releases it once the dialog returns. Nothing reads state off the wizard after ShowDialog, so disposing right away loses nothing. The constructor arguments stay the same, so each button still opens the same collection.

For tests, I want to pin down two things. First, closing the form raises the object-changed notification and also raises FormClosing to an external subscriber. Second, the same holds for the two sibling forms. Disposal of the wizards is harder to check automatically. A quick manual check that repeated clicks don't pile up undisposed forms would be enough.